Every data-access routine in the customer, account, vehicle, status and VIN code hands the shared connection from the global settings object to the data layer with an extra `.ToString()` on it, repeated dozens of times. The routines should pass the shared connection value to `ConnVistaDB` as it is. That way the data layer gets exactly what the globals hold, not a converted copy. A missing connection should also not throw at the call site before the data layer can report through `ErrorReturn`. The behaviour should be the same across the whole application.

Each routine follows the same pattern. It builds a global settings object (`csGlobal` in many files), creates a `csData` or `PrilaNia.csData`, and assigns `Conn.ToString()` to `ConnVistaDB`. It then sets `SQL`, sometimes `DatabaseName` or parameters, and calls `FillDataTableVistaDB`, `UpdateDataVistaDB` or `InsertDataVistaDB` before checking `ErrorReturn`. If `Conn` is already a string, the conversion only adds noise, and it throws `NullReferenceException` when `Conn` is null. If `Conn` is not a string, `ToString()` probably does not yield a usable connection string at all. The types of `Conn` and `ConnVistaDB` still need a look to confirm which case applies. That check also tells me whether either declaration has to change so the two line up.

I will assign `Conn` straight to `ConnVistaDB` at every call site rather than add a helper or a second property on the data class. The pattern is uniform and mechanical, and a helper would leave two ways of doing the same thing. In this file that covers the customer fetch, the extended-customer fetch, update, insert and delete. Other files have the same call sites: the VIN routines that also set `DatabaseName`, the parameterised customer insert, and the account-status lookups. The remaining files that use this assignment need the same edit, or the build will break if the types no longer match. The rest of each routine stays as it is, including the order of `DatabaseName` before the call and the rule that only a failure overwrites `ErrorReturn`.

A test should run a fill, update and insert through one of these routines and confirm each still reaches the intended database. The VIN path needs its own check to confirm it still reaches the VIN database. A further test should cover what happens when the global connection is empty or null, and whether the data layer reports that through `ErrorReturn`.